When the mesh object is anywhere other than the world origin, dragging a corner handle puts that vertex in the wrong place. It lands offset by the object's position. Dragging a handle should move the vertex exactly to where the handle sits, wherever the object is.

ChangeVert takes the vertex index i, which must be 0 to 3, and a Vector3 v3. It copies mf.mesh.vertices, writes v3 straight into slot i, assigns the array back and recalculates bounds and normals. But v3 is the handle's world position, and mesh vertices are local to the object. OnMouseDown adds the object's position when it places a handle. So once the object has moved, every drag shifts the vertex by the object's offset. At the origin the two spaces coincide, which probably explains why the existing tests pass.

The fix is to subtract gameObject.transform.position from v3 before storing it. That mirrors what OnMouseDown adds, and I'll put that pairing in the comment. InverseTransformPoint would also handle rotation and scale. Still, undoing exactly what placement did keeps the two sides consistent, and rotation and scale would need a look in OnMouseDown too. The test should move MeshS by one unit, select it, drag vertex 1's handle, and check that the local vertex ends up at the expected value rather than one unit off.